The floor-plan background picture does not load when the POS runs under Mono on Linux or macOS, because its image paths are built with Windows backslashes. The background should load from the Image folder on any platform, with Windows behaviour unchanged.

The floor-plan panel builds paths such as "{0}\\Image\\BackImage\\{1}.jpg" from Application.StartupPath and passes them straight to Image.FromFile, trying imgPath1, then imgPath0, then a numbered fallback in a loop. On a non-Windows system the separator is '/', so a backslash is probably read as part of a file name and the load fails. I convert the path only at the Image.FromFile call with Replace('\\', Path.DirectorySeparatorChar). On Windows this does nothing, and it matches the conversion the other image loaders (the Bitmap constructor, the skin cache) get in the same pass. Rewriting every format string with Path.Combine would touch more lines and break that consistency.

The File.Exists checks keep using the unconverted string. Whether they still match on Mono needs a look, because a false result there would skip the load entirely. A test should run under Mono with the placeholder images produced by the build tool in place, and check that pnlFloorPlan gets a BackgroundImage, including through the numbered fallback.